When the game reaches the legacy menu scene `_main` from the boot's Logo animation, it does not load the key or the data tables. The title path loads them, but the menu route does not, so later menu features run without their data. The menu route should load them too.

The AddLegacy registration lists, for each legacy scene, the manager components the host brings up. For `_main` it lists MainManager, MenuController, VolumeController, IDMaker and IdInputManager. MainGameManager, the scene's data loader, is not in that list, so when the boot reaches `_main` through GoMain, nothing loads the key or the tables. The title path does its own loading, which is probably why this has gone unnoticed there. The cleanest fix is to register MainGameManager with the other `_main` managers. Copying the title path's loading into MenuController, or adding a `holds` entry, would duplicate logic the scene already owns.

I'll put it right after MenuController and before the option and ID panels. That way it comes ahead of the components that probably read the tables, assuming the list order is the startup order, which I still need to check. I also need to check that loading twice does no harm if the title path already ran. I'll update the header comment to mention the loader. A test should check that after GoMain the key and tables are present in `_main`.